The framing extension code finds where a framing member's line meets the top and bottom profile curves by calling the geometry library's "Real" intersection routine by its full name. It does this in three places. I want these lookups to go through one plain, general intersection entry point in the geometry library, so this code no longer depends on the name of the underlying implementation. The extended framing must come out exactly the same: same points, same order, same "no intersection" cases.

In each branch of the extension logic (top and bottom join segments both present, top only, bottom only), the code works the same way. It takes the profile curve of the joined segment and makes it unbound. It builds an unbound line from the curve's start point and direction with NewLineUnbound. It then calls MideLia.Geometry.IntersectionUtils.GetIntersectPointsReal and keeps the FirstOrDefault of the result. In the single-sided branches only the start point is replaced; the end point stays where it was. The problem is not in the results. Four call sites spell out a long, fully qualified name that ties this class to one specific "Real" variant.

I am adding a neutral GetIntersectPoints to the geometry library that just returns what GetIntersectPointsReal returns, and switching all four call sites to it. I could instead write a private helper in this class with its own logic. That would split the intersection behaviour across two places. Putting the thin wrapper in the library keeps one source of truth and keeps behaviour the same. The calls here are unqualified, so the name must resolve from this class, probably through a using static directive or a member of this class. I still need to check that it resolves to the library method and not to something with different semantics.

Ordering matters because only the first point is used. If the wrapper reordered or filtered points, arcs or splines crossing the line twice would extend to a different point. An empty list must still produce null from FirstOrDefault, for example for parallel lines. Tests should cover a single crossing, a two-point crossing on an arc with the order preserved, and a case with no crossing, each compared against GetIntersectPointsReal.